When a manifest is selected, its ID is stored as the last manifest value, and Activated reads it back after a job form closes. Selecting the placeholder entry afterwards leaves that stale ID in place. Choosing the placeholder should clear the stored manifest, just as starting a new job does.

When a real manifest is selected, the handler enables cmdConfirmManifest and cmdDeleteManifest and writes ManifestID into Hlp.Jobs under "AAA", "LastValues", "manifest_id". The else branch, which handles the placeholder, disables those buttons and enables cmdJobNew, but it never touches the stored value. The existing comment says as much: selecting the placeholder does not clear it, and cmdJobNew writes an empty value instead. So when a job form closes after the user has moved back to the placeholder, Activated probably restores the old manifest, which is wrong.

The simplest fix is to write an empty string in the else branch, the same value cmdJobNew writes, and to update the comment to say so. I will use the same key path so that the reader in Activated sees an empty value as it already does after cmdJobNew. I still need to check that Activated handles an empty manifest_id without trying to parse it as a number. A test should select a manifest, then the placeholder, close a job form, and confirm that no manifest is reselected.